When a charger is plugged in during the battery check, the user sees the "please remove the device from the charger and restart the test" error dialog twice. Once the charger is detected, they should get exactly one dialog, and dismissing it should end the test once.

Right now, after the battery calculation finishes, the method reads Model.ChargerDedected. If it is set, it shows an error dialog built from a DialogDto with icon type "5" and the PleaseMoveTheDeviceFromChargerAndRestartTheTest message, calls EndTest from the button callback, and returns. Observe sets that flag when a charger is plugged in, and the dialog probably gets raised on that path too. It looks like CheckCharger shows the same dialog and ends the test. So the user gets a duplicate dialog and EndTest may run twice.

I'll make CheckCharger the only place that reports this. Here I keep the early return, which throws away a result computed while charging, but I drop the dialog and update the comment to say so. The other way round, suppressing it in CheckCharger, would lose the warning whenever a charger is plugged in outside this calculation window. I still need to confirm that CheckCharger really shows the dialog and calls EndTest in every case where the flag gets set. A test should plug in a charger mid-calculation and check that exactly one dialog appears and EndTest runs once.